When a teacher submits a staff log or a similar upload, the success and failure handling sits inside the same try block as the network call. Any exception raised while the app is updating the screen or showing the "Uploaded Successfully" alert is caught and reported as "Error while Uploading Please Try Again", even though the server has already saved the data. Teachers may then resubmit and create duplicates. Only a failed request should produce the failure message.

Today the handler posts the serialized request to the staffLog endpoint, reads the reply and compares it to the quoted string "success", all inside one try. The success branch hides the activity indicators, shows the confirmation alert, resets Log_Text and the four time pickers, and shows scr again. The catch block probably repeats the failure cleanup and error alert. Because that UI work runs inside the try, an exception from DisplayAlert or a picker reset is caught as if the upload had failed. The user then sees an error, possibly right after the success alert.

My fix is to narrow the try to the network work alone. I declare reply as an empty string before the try, assign it from ReadAsStringAsync inside it, and leave the catch empty apart from a comment saying a failed request is treated as a failed save. The success/else decision then runs after the try. A thrown request leaves reply empty, so it falls into the same else branch as a non-success reply. That gives one failure path instead of two copies. I prefer this to adding a flag or wrapping each UI call, because the reply string already carries the outcome. Exceptions in the UI code now surface instead of being mistaken for upload failures.

Another page posting with "text/json" has the same shape and gets the same restructuring, including its Navigation.RemovePage(this) in both branches. Other upload pages probably need the same look. Tests should cover three cases: a thrown request shows the error alert exactly once, a non-success body shows it too, and a "success" reply shows only the confirmation and resets the fields.